The save-data writer and reader put a one-use local variable in front of almost every value they handle. The int writer also calls GetHashCode on a plain int, which reads as if something special were going on. This noise makes the format harder to follow. Tidy both sides so each method says what it does, keeping the on-disk format exactly as it is.

Today the writer's SerializeEnum, bool and int methods each store value.GetHashCode() in a local No. They then write Convert.ToString(No, 2) padded with '0' to dataStrLength. The reader mirrors this by reading a line into str and converting it. For an int, GetHashCode returns the value itself, so calling it only obscures the intent. I pass value straight to Convert.ToString there. For the enum and bool cases the hash call is the actual conversion the comments describe, the underlying value and 1/0, so I keep it and only inline it. On the reader side I inline reader.ReadLine() into each conversion.

Nothing about output or parsing should shift. The same strings are produced and consumed, including the bool line being read with int.Parse as decimal. The long writer is probably worth a look for the same pattern. A round-trip test should pin this down. It should cover a negative int, the maximum int, an enum value, and both bools, and check that the written lines are byte-identical to what was written before.